When the first canvas in a scene is world-space, the mid-boss defeat white flash gets placed on it and does not cover the screen. It should always appear on a screen overlay. Separately, the flash routine can fail at its end if its canvas has been destroyed in the meantime, for example by a scene change.

In MidBossDefeatEffectRunner, the flash setup takes whatever FindFirstObjectByType<Canvas>() returns. It only builds its own overlay canvas, with sorting order 5000, when no canvas exists at all. If the first canvas found is set to RenderMode.WorldSpace, the flash image sits somewhere in the world instead of covering the view. The fix is to treat a world-space canvas the same as no canvas and create the overlay in both cases. I considered searching all canvases for an overlay one, but creating our own is simpler and matches the existing fallback. GameManager's tutorial tip routine has the same FindFirstObjectByType pattern, so it gets the same condition and an updated comment.

The flash coroutine ends by calling image.gameObject.SetActive(false) after two lerps. If the canvas was torn down during those lerps, for example by a scene load, that call dereferences a destroyed object. A null check guards it. A test should force the first canvas to WorldSpace, then check that both the tip root and the MidBossWhiteFlash end up under a ScreenSpaceOverlay canvas. It should also let the flash run to completion.